Once the last layer is deleted, no layer is current. After that, choosing Hide, Show or Clear current layer from the menu crashes with a null reference. These menu items should simply do nothing when there is no current layer, so the app stays usable.

Three menu handlers use `currentOverlay` without checking it. `隐藏ToolStripMenuItem_Click` and `显示ToolStripMenuItem_Click` set its `IsVisibile`, and `清空当前图层ToolStripMenuItem_Click` calls `Clear()` on it. A test elsewhere deletes every overlay and then asserts that `MainMap.Overlays` is empty and `currentOverlay` is null. So null is a real state this form reaches, not an impossible one, and each of those handlers would throw there. I could try to keep some overlay current or grey out the menu items. But deletion already leaves the field null deliberately, and a menu state would have to be kept in sync everywhere. A null check in each handler is the smallest honest fix, and the comment should say why null can happen.

The test should click all three menu items right after the last layer is deleted and expect no exception. Other handlers that touch `currentOverlay` probably need the same check.